Setting the horizontal local position of the home and away uniform markers when the variant picker toggles means reaching through `.transform` every time. That is noisy and repeated across the codebase. Callers should be able to set the local X directly on these objects.

Today `SwitchAction` flips `currentVariant` between Home and Away. It then nudges the `away` and `home` objects by calling `transform.SetLocalPositionX` with -0.25f or -0.15f, so the selected one sits further left. The behaviour is fine, but each call hops through `.transform` only to reach a helper that lives on Transform. I want the same helper callable on the object itself, so these four calls read as `away.SetLocalPositionX(...)`.

Rather than caching transforms in extra fields here, I'd probably add an overload in the shared extensions that forwards to the object's transform. It has to match whatever type `away` and `home` are declared as, and I still need to check that. The values and the order of the calls stay exactly as they are, and `control.UniformVariantSwitched()` still runs afterwards. A test should pin down that after each toggle the selected variant's marker sits at -0.25 and the other at -0.15. It should also confirm that only the X coordinate changes.